The boot test for the title screen drives its second half by hand after the boot has already returned. It fires a zero-time fade out, a timed fade in and an S key press straight at the host frame by frame, outside the scripted input session. That half should instead run as part of the boot's own input sequence, so that the fade and cursor behaviour are checked inside the same running session as everything else.

Right now the test hands `Program.Boot` a `StringReader` with lines like "Return", "wait 60", "bogus" and "S 5". Once it returns 0, the test calls `Scene_System_Behaviour.R.StartFadeOut(0f, ...)`, runs one frame, starts a 0.5f fade in, runs 60 frames, asserts the fade state is `eFadeState.None`, records `GlobalParam.I.titleSelectPos`, then presses S for one frame and runs five more. All of that happens after the boot loop has finished, so it tests a host that is probably no longer in the state a real session would be in. It also repeats frame-stepping that the script already expresses as "wait" and "S 5". A plain text reader can't carry the fade calls or the mid-run assertion, so I want an input source that takes script lines and callbacks in one ordered list. Boot would run each callback at its point in the sequence.

With that, the fade out, "wait 1", the fade in, "wait 60", a callback that asserts `None` and captures the position, then "S 5" replace the manual steps one for one. The existing checks on the printed "phase MAIN" and "sound SE_SYS_04" text stay the same, and the final `Assert.NotEqual` stays after Boot. I still need to check that Boot lets an exception from a callback reach the test rather than swallowing it. I also need to check that the 3600-frame budget covers the longer script. The position starts at `eTitleMenuPos.MAX`, so if the callback never ran, the final inequality could pass anyway.